In the view builder that places the shell, the local names are confusing. `l` holds the requested x before placement, while the placed results come back as `x`, `yy`, `ww` and `hh`. The names should read clearly as input position versus resulting left, top, width and height, with behaviour unchanged.

Right now the code works out a requested horizontal position. It is 0 when `d.BackMode` is "Barra intera" or the mode is "Scorrimento orizzontale", and `d.X` otherwise. It stores that in `l`, passes it with `d.Y` to `Place`, and gets back `x`, `yy`, `ww` and `hh`, which go to `AddTarget`. The name `l` suggests "left" but holds the unplaced input, while the placed left comes back as `x`. The doubled `yy`, `ww` and `hh` are awkward to read. I'll rename the input to `nx` and the `Place` outputs to `l`, `t`, `w` and `h`, so that `AddTarget` plainly receives left, top, width and height. The logic stays the same.

C# rejects a local that clashes with another local in an enclosing scope. So before reusing `l`, `t`, `w` and `h`, I need to check that the rest of this method doesn't already declare those names. Nothing outside this block needs to change. A test should confirm that placement is unchanged. Full-width bars and horizontal crawls still pin to left 0, other modes still use `d.X`, and `AddTarget` gets the same four values `Place` produces.